When a user adds a new factory product from the add-in, it shows up in the autocomplete list, but the cached product table that the smart input and lookups now rely on does not get the new row. The "already exists?" check also runs against a different table. As a result, the new product can be added to autocomplete more than once, and later lookups in the session may not find it. Both add-product paths should check against and update the same all-product-models cache the rest of the add-in uses, so the session stays consistent without a reload.

Two methods here build an autocomplete entry from newInfo: the model, manufacturer and " ￥" price. Each one then filters a cached product table with StrFilter, and only when nothing matches does it add the entry to AutoCompleteHelper.AutoCompleteStringCollection and append a new row with F_Model, F_Name, F_Manufacturer_Name and the two discount fields. Both currently read and write m_DataLayer.DsFactoryProductAll. The data layer now loads every factory product model into DsFactoryProductAllModel, and its new single-product lookups (GetFactoryProductOne, GetFactoryProductOne2) sit beside it. So the smart input is probably fed from DsFactoryProductAllModel, and these two methods are checking and updating a table that no longer backs it. The duplicate check then misses entries, and the row never reaches the cache that matters.

The fix is to point the Select, NewRow and Rows.Add calls in both methods at DsFactoryProductAllModel.Tables[0]. I won't keep writing to both tables, because a single source of truth is the point. Whether DsFactoryProductAll is still read anywhere else, or can go, still needs a look. The two methods differ only in how they index newInfo (discounts at 5/6 versus 6/7), and that stays as it is.

There are things I have to verify. DsFactoryProductAllModel must be loaded before these run, or Tables[0] will throw. Its table must carry every column these methods assign, plus whatever columns StrFilter references, or the Select and the assignments fail. A test should add a new product and confirm that exactly one row appears in DsFactoryProductAllModel.Tables[0] with the expected values. It should then add the same product again and confirm that neither the table nor the autocomplete collection gains a second entry. Both methods should be covered.